On the cuotas list page, a dynamic filter row does not hold together across postbacks. When a user changes a row's selector, for example to contratante, and then types a value, that row should keep showing the matching value box and the filtered rows. This should still hold after paging, and the value typed should stay filled in. Two more things need to work and stay working. Hiding a column from the columns selector should remove it and keep it hidden for that user on later visits. Picking a saved filter set after "Clean" should reapply it. The tests should also press the buttons the page actually renders, rather than posting event names written by hand.

The page refresh already sets the visibility of the add and remove images for each dynamic filter row from AV38DynamicFiltersEnabled2 and AV39DynamicFiltersEnabled3. I don't see it running the per-row enable subroutines there. Those subroutines decide which value box, operator and range cells a row shows for its selector. So after a post, a row whose selector was changed probably falls back to the default box. The contratante input then disappears, or its value is lost on the next post, such as a page change. My fix is to run 'ENABLEDYNAMICFILTERS1', '2' and '3' (S122, S132, S142) right after the image visibility is set. That way each row is rebuilt from its posted selector and operator. I prefer doing this in the refresh over patching each event handler. Every path reaches the refresh, including paging, the columns selector and manage filters, and handling it in one place covers them all.

The test has to follow what a user does. First post the selector's click event VDYNAMICFILTERSSELECTOR1.CLICK with the new selector value, and check that an input named vPCTABLE_DEUDACONTRATANTENOMBRECOMPLETO1 appears. Then post the value "Cliente 1" and expect P-101 plus Polizas(110, 118). Then move to the next page and expect only P-119. The point that matters most is that, after paging, the box is still rendered with value="Cliente 1". Paging is the post that doesn't touch the filters at all, so it shows the state really survives.

The existing add/remove test posts '\'ADDDYNAMICFILTERS1\'' and similar strings typed by hand. That proves the server handles those names. It does not prove the rendered buttons exist or name those events. If I change which rows render, the tests should catch a missing button. I'll add a Click helper that finds the element with the given id in the html-decoded page. It reads the string passed to gx.evt(this.form, '...') from its onclick, unescapes it, and posts that along with any extra fields. If the button isn't found, it fails with the id as the message. The quoted-string pattern has to accept backslash escapes, because the event name itself contains quotes. Regex.Unescape then turns those escapes back into the real name.

For the columns selector, I'll take the JSON the page puts in the DDO_GRIDCOLUMNSSELECTOR_JSON textarea and html-decode it. Then I flip Rut's IsVisible from true to false and post it as DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED. The Rut header should vanish while Contratante stays. A fresh GET must still hide Rut, which pins down that the choice is stored for the user and not just held for one response. Replacing the exact Rut fragment in the JSON is brittle if the order of its properties changes. But it keeps the rest of the page's own state intact, which rebuilding the JSON by hand would not.

For manage filters, I'll first filter on poliza P-12. Then I write a WWP_SavedFilters row for UserId 0 under the key 'cuotas_dvFilters', named 'Serie 12'. Its GridState is taken from the session value cuotas_dvGridState, so it holds exactly what the page saved. After a GET the set should appear as a button. Choosing <#Clean#> should give Polizas(101, 110). Choosing 'Serie 12' should bring back P-120 to P-123, with P-12 filled in again. This checks that clean and apply both flow through the same refresh.

The middle-row removal test should keep passing once it uses Click. Removing row 2 must move the row 3 value up into row 2 and drop the third selector. The new enable calls run after the rows shift, so the boxes should follow the shifted selectors. Other pages built from the same pattern probably have the same gap, and they still need a look.